The custom tooltip class wires its Draw and Popup handlers with names like toolTip1_Draw and toolTip1_Popup. These names look like designer leftovers and break our PascalCase convention for methods. Please give the handlers clear names that match the convention. Tooltip behaviour must stay exactly the same.

The constructor sets OwnerDraw to true and subscribes two private handlers. The static one, toolTip1_Draw, paints the tooltip with an anti-aliased Graphics. The instance one, toolTip1_Popup, measures the text with the same font so the pop-up size fits the painted text. Both names suggest a designer-generated field called toolTip1, which doesn't exist in this class. They also start with a lowercase letter, unlike the rest of our method names. I'll rename them ToolTip_Draw and ToolTip_Popup. That keeps the familiar Control_Event pattern and drops the misleading "1". I considered overriding OnDraw and OnPopup instead of subscribing to our own events, which would be more idiomatic for a subclass. But that changes behaviour slightly, for example when base calls happen relative to other subscribers, so it goes beyond a rename.

The handlers are private, so callers outside the class can't be affected. Still, I want a quick search for any other reference, such as reflection or a partial designer file, that might use the old names. The bodies and the static modifier stay the same, so no test needs to change. The build, plus a manual check that the tooltip still draws and sizes as before, is enough.